Two stages play wrong. In chapter 2 stage 32, the bottom row of points should cycle through different drop and return timings, but they do not. In chapter 5 stage 3, the third group of boxes should drop on both sides. Both layouts need fixing and covering by tests.

In Ch2_Setter, the speed for each bottom-row point is chosen by switching on loop * 4. That only gives 0, 4, 8 and so on, so case 0 is the only case that ever matches. Points past the first never get their intended 60, 50 and 45 timings. The intent is clearly loop % 4, which repeats the four-step pattern along the row. In Ch5_Setter, a closing brace sits before the next group's j/k loops instead of after them. That loop therefore ends up outside the block it belongs to, so the third group of boxes is probably not placed on both sides. Moving the brace is simpler than duplicating the loop.

In PlayTests, I enter chapter 2 stage 32, take the first five points with pointY -8, and check their gLoop pairs against 40/160, 60/60, 50/100, 45/135, 40/160. The fifth value confirms the pattern wraps. For chapter 5 stage 3, I check that exactly four resets each carry fsY -0.19 and -0.42.